When a partner has exactly one intelligence stone applied, the detail popup's intelligence line leaves out the stone bonus. It appears only from two stones up. Any applied stone should show its bonus. The popup also needs to hold the strength-tab and sign elements that the scene setup wires into it.

Today the attribute text appends `info.intSencor` and then adds the "/" bonus part, which is `intSencorBuff * PanelStrengthInfo.INT_COUNT_PER_INT_STONE`, only when `intSencorBuff > 1`. A single stone is real data but falls under that threshold, so one stone shows nothing while two show double the per-stone amount. The right test is whether any stone is applied, so I want `> 0` rather than changing the multiplier. With that bound, zero still shows no suffix, one shows one stone's worth, and more scale linearly. Strength and army may have similar checks elsewhere, and those still need a look.

The scene setup now builds the partner detail popup and assigns `detail.panelStrengthInfo`, so `PanelPartnerDetail` needs a public `PanelStrengthInfo panelStrengthInfo`. I'm also adding a public `UISprite spriteSign`, which `Fill(detail)` probably populates. A test should pin buff values 0, 1 and 2 to no suffix, one stone's bonus, and two stones' bonus.